The stroke-generation (STG) messages, such as "cycles without tour runnings at YC positions", overlapping cycles, unequal needle occupancy, no system configured to split, and internal errors, are currently reported with the evidence kind for a timeout. Anyone filtering, grouping or reading evidence messages therefore sees these stroke-generation findings mislabelled as timeouts. That is misleading and makes it hard to separate real timeouts from stroke-generation problems. These messages should carry the evidence kind that belongs to stroke generation, and this should be the same in every constructor overload.

Today every constructor of STG_CyclesNoTourRunningsYcPostionsMessage passes EvidenceMessageKind.TimedOut to the base class. The same holds for the overload taking a single selection query with a nullable pin position, the one taking a query list with one pin position, and the one taking a query list with several pin positions. Each also passes ProcessUnitStrokeGenerationMessageKind.STG_CyclesNoTourRunningsYcPostions and true. The specific kind is right, but the evidence category is wrong. It looks like it was copied from a timeout message and never adjusted. The sibling STG messages have the same problem: CyclesOverlapping, CyclesNotSameNeedleOccupancy, NoSystemIsConfiguredToSplit and InternalError.

The fix is to pass EvidenceMessageKind.STG in all three overloads and leave the specific kind and the flag unchanged. I use the existing category rather than adding a per-class override or mapping, so the base class keeps doing the classification. I also drop the unused usings Phx.Components.Resource.Resources and Phx.Components.Data.Resource while I'm in the file. I have to be sure nothing in the file still needs them, because otherwise the build breaks. I also apply the same edit to the other STG message classes, so none of them keeps the timeout kind. The rest of the constructors stays as it is: the parameter handling for CycleName and YcName, and the pin position handling.

One edge case is consumers that currently filter on TimedOut and happen to catch these messages. Their behaviour changes, so any such filtering or display code probably needs a look. A test should build each overload of every STG message and assert that the evidence kind is STG. It should also check that the stroke-generation kind and the boolean flag stay the same as before.